When a stored button assignment no longer matches anything in the current list, opening the assignment editor leaves the selection empty. This affects mouse functions, multimedia functions, Windows 8 charms and Windows shortcuts. It also affects sensitivity types, for example a stored type that dual mode hides. The editor then has nothing selected, and later code that reads the selection or copies the model can fail or show a blank choice. The editor should always open with a valid selection: the model's usual default, or for sensitivity the first available type.

Right now, each assignment branch builds a fresh model and, when the stored assignment string is not empty, sets the selection from a case-insensitive List.Find against the model's list. Mouse functions and multimedia match on Function, charms on Name, shortcuts on Shourtcut, and sensitivity on the first part of the pipe-split string. Find returns null when nothing matches, and that null is written straight into SelectedFunction, SelectedCharm, SelectedShortcut or SelectedType. The comments even state it: "With no match, SelectedFunction becomes null." Right after that, the model is handed to GetSetObjIBaseModel and Copy() is taken for oldButtonActionBaseModel, so the null selection goes into both the live model and its snapshot.

The sensitivity case is the clearest way this happens. In dual mode the type with TypeId 3 is removed from SensitivityTypes before any selection runs. A profile saved with that type then finds no match at all. Stale or renamed strings in saved profiles probably cause the same thing for the other lists.

My fix is to fall back when Find comes up empty. For the mouse, multimedia, charms and shortcuts models, I coalesce the result with the model's current selection. That keeps whatever the constructor already picked, so nothing changes when there is a match, and there is no second place that decides the default. I'm assuming these constructors set a default. If one of them leaves the selection null, the fallback changes nothing for it, so I still need to check each constructor. For sensitivity I use SensitivityTypes[0] and not the current SelectedType. I can't be sure the constructor's default survives the TypeId 3 removal, because it may have been that very entry. The first remaining element is always part of the list being shown. The obvious alternative is to null-check every reader of the selection downstream. That spreads guards everywhere and still leaves the editor showing nothing, so I prefer fixing it where the selection is made.

Some edge cases. SensitivityTypes[0] assumes the list is never empty after the removal, and I think that's fair for a built-in list, but it is worth confirming. With a sensitivity fallback, the clutch check still compares the raw assignmentValue[0] and not the chosen type, so a fallback still reads the clutch extras whenever the raw string names the clutch type. The existing quirk where only Length > 1 is checked before reading indexes 2 and 3 stays as it is. Empty assignment strings skip the lookup as before. I'll rewrite the comments so they describe the fallback and no longer promise a null result.

The same kind of null shows up in related files, so those get fixed alongside. The macro editor calls .Type on currentAssignment.FirstOrDefault(), and UpdateMacroPaybackSettings does the same on its argument. Both need null-conditional access so that "no macro" is handled like a non-sequence type and the Play_Sequence entry is removed. The default-button translation update should use ?. on oldButtonActionBaseModel, since that may not be a DefaultModel. Separately, the loaded handler should unsubscribe before subscribing, because a high-contrast theme switch unloads without removing these handlers and would otherwise double-subscribe on reload.

Tests should set an assignment that matches nothing for each of the four simple models and check that the selection equals the model's default and is not null. One test should check that a matching string in different letter case still selects the right entry. For sensitivity, a dual-mode profile storing the TypeId 3 type should end up on SensitivityTypes[0], and the Copy() snapshot in oldButtonActionBaseModel should carry the same non-null selection.